Some cells in the position grid are empty, and when the totals are worked out this either throws an exception or shows a value carried over from the previous cell. An empty or null cell should count as zero so the calculation finishes with correct results.

The loop over Common.CalList builds a FrameworkElement for each cell and binds its Tag to the column's binding. It then parses element.Tag.ToString() into a decimal and stores the result in item.Dec. When the bound value is null, Tag is null and ToString() throws a NullReferenceException. There is a second problem: dc is declared once, before the loop. If the column is not a DataGridBoundColumn, the parse branch is probably skipped and dc still holds the value from the previous item, which then gets copied into item.Dec.

I'll switch to Convert.ToString(element.Tag), which returns an empty string for null. TryParse fails on that and sets dc to 0. I'll also reset dc to 0 at the top of each iteration so nothing leaks from one cell to the next. A test should cover a null cell giving 0 without an exception, a non-numeric cell giving 0, and a cell that skips the parse coming right after a numeric one and still getting 0.